The Run_Click handler is hard to read. The path-check result has a vague name, boolPath, and the catch block calls ToString() on the exception message, which is already a string. I want this cleaned up so the code is clearer to maintain. Nothing users see should change: the same checks, the same error dialogs and the same UI recovery.

Run_Click puts the result of SwiftBank.CheckIfPathIsValid(InputPath) in a local named boolPath. If the result is false, it shows "Input path not found." and then the raw InputPath.Text, and returns. If true, it starts the background work. The name tells a reader only the type. It says nothing about what the value means, so I'll rename it inputPathValid and use the new name in both checks. I'm leaving the explicit "== false" and "== true" branches as they are. Collapsing them to an else would be a separate, wider edit than I intend here.

In the catch block, e.Message is already a string, so the ToString() call does nothing and just adds noise. Passing e.Message straight to CustomErrorMessage gives the same dialog text. The re-enabling of InputPath, Run and InputDirectory and the reset of the progress spinner stay as they are. Neither edit should change behaviour, so no new test is really needed. At most, a check that an invalid path still produces both error messages and that a failing run still re-enables the controls.